The gauge method that records a visibility readback is called AddCustomValue, which says nothing about what it does. The same goes for coverage helpers named as if they returned heights and widths. Rename them so callers can tell they record visibility or compute coverage, without changing behaviour.

Here the visibility check averages the r, g and b of the readback pixel into a brightness value. It divides that by 0.25 and clamps it to 0–1, then passes it to gauges[0].AddCustomValue along with RenderCamera. The gauge's own summary already says the method records a visibility readback for the camera, setting scale and level. So the name is the only thing out of step. I'm renaming it RecordVisibility. In the slot setup, GetTransformHeight and GetTransformWidth are really two coverage sources combined with Mathf.Max, so they become GetTransformCoverage and GetMeshCoverage, and GetBoundsHeight becomes GetMeshBoundsCoverage.

This is a pure rename, so the arithmetic and clamping stay exactly as they are. The virtual methods are the risk. Any subclass overriding GetTransformHeight or GetBoundsHeight has to be renamed too, or it no longer compiles, because its override no longer matches a base method. Other callers of AddCustomValue probably exist and need updating. A test should check that the gauge scale and the slot levels are unchanged.